The SNMP association tests against the stub device overlap. The v2c test only checks that cloud settings land, and the v3 test checks just the client ID. I want one test to cover the full broker settings outcome over the v3 auth/priv path, and the redundant v2c case dropped, so the suite stays lean without losing coverage.

Right now there are two association tests in this stub suite. V2cAssociationWritesCloudSettingsThenSavesAndApplies sends an association request over v2c and asserts that the client ID, broker host and broker port all land on _device.Settings. V3AuthPrivAssociationGoesThroughDiscoveryAndEncryptedRequests sends the same kind of request through the v3 path, with discovery and encrypted requests, but among the settings only checks that ClientId equals "client8". So the full write of the settings is proven only on the simpler transport. The v3 test also checks an empty ErrorMessage, but it says nothing about host or port.

I'll move the tuple assertion into the v3 test, comparing ("client8", "127.0.0.1", 1883) against ClientId, BrokerHost and BrokerPort, and delete the v2c test. The v3 run exercises discovery plus encryption and the set/save/apply flow all at once, so it gives a stronger end-to-end check. One concern: the V2c() helper may become unused, so I need to see whether other tests still call it before leaving it in place.